Sync ids made from text do not come out right. A path like "Library/First" gets mangled and hashed even though '/' should be an acceptable id character. Running an already-made id back through the same function changes it again. Ids should keep '/' and '~', return an already legal id unchanged so repeated conversion is harmless, and still give different texts different ids.

Today IsLegalIdCharacter accepts only ASCII letters, digits, '-', '_' and '.'. IsLegalId additionally lets '~' through as a special case. CreateLegalIdFromText turns every other character into '_' and appends a hash whenever something was replaced or the text is too long. So "Library/First" loses its slash and gains a hash. The appended part probably uses '~', which the character check in CreateLegalIdFromText treats as illegal. Feeding a result back in therefore replaces and hashes again, so the conversion is not stable. The real fault is that there are two definitions of "legal", and they disagree.

I want one definition. I'll move '/' and '~' into IsLegalIdCharacter and drop the '~' exception from IsLegalId, so both paths agree. Keeping the exception only in IsLegalId would leave the conversion still rejecting its own output. Non-ASCII letters stay illegal, so "Straße" still gets '_' plus a hash. I still need to check that the body of CreateLegalIdFromText really returns a legal id as it is. I also need to check that a hashed, truncated result fits within MaxIdLength, so a second pass adds nothing. The doc comment must list the new characters and the '~' separator. Tests should pin down several cases: "Library/First" comes back unchanged, and an output like "en/…" is legal and is a fixed point. "Straße" and "Straêe" must differ, as must "a b" and "a_b". A 300-character text must still stay within MaxIdLength.